When copying a file in chunks, failures from writing to the destination are silently ignored. The copy reports success even if bytes never reached the target, which leaves truncated or corrupt files behind. A failed write should stop the copy and report its error to the caller.

The copy loop in this FileIOManager code reads a chunk into s_readByte, checks the read result, and returns early if the read fails. It then calls fileWrite.writeBytes and stores the result in err, but never inspects it. It decrements nLeSize and moves on. The tail handling behaves the same way: it writes s_lastReadByte and discards the result. The existing comment even admits that the method returns OK once the reads succeed. A disk-full or I/O failure on the destination is therefore invisible to callers.

The fix mirrors the read handling. After each writeBytes call, I compare err to EmReturn.OK and return it if it differs. I do this in both the full-chunk loop and the last-partial-chunk branch, and I replace the misleading comment. Returning early skips the remaining nLeSize bookkeeping. That is fine because the copy is abandoned. I should check whether the caller closes the streams on this early-return path, probably in an outer finally. A test should make writeBytes fail on a middle chunk, and separately on the final partial chunk. In each case the error code must come back instead of OK.